The shipped protobuf message builders carry helpers that exist only so tests can build messages by field name: a generic set-by-name, an add-by-name for repeated fields, and a hand-written car adder on the car table builder. Production code has no use for them, and they widen the public surface of every generated message. I want them gone from the runtime message types. The game-data patch test must still build a car table, the start, data, end and patch-end messages by field name, and check that the patched file is written and the session reaches the ready state.

Right now the game-data test builds every message through the builder: `S_Cars.CreateBuilder().AddCar(...)`, `S_Car.CreateBuilder().SetId(101).SetField("Name", ...)`, and `MsgStartData`, `MsgData`, `MsgEndData` and `MsgDataPatchEnd` the same way through `SetField`. `SetField` and `AddField` on `PBBuilder` look up a `PBFieldInfo` by name, coerce the value and write it into the message's values. Nothing outside tests needs them, so they and `AddCar` leave the builder types, and this test has to stop calling them.

I could keep small test-local extension methods that do the same name lookup, but those would need access to `Field`, `msg.values` and `Coerce`, which are internals of the builder. A single test-side factory, `GameServer.Msg.New<T>`, that takes alternating name/value pairs fits better. Each message becomes one expression, and the id is set by name like every other field, so I no longer depend on the typed `SetId`. The car list goes in as the repeated field "CarList" with an array of cars. The factory has to treat an array as a repeated field and still coerce plain ints, such as `bytes.Length` and `(int)Result.E_SUCCESS`, to each field's declared type, as `Coerce` does today. A `ByteString` must pass through unchanged for "Data".

The test also uses `Engine.Frames(n)`. I'm moving to repeated `Engine.Frame()` calls: one after adding the components, and two after the patch-end dispatch, keeping the same frame counts. `Frames` probably goes away in the same cleanup, so I'll check for other callers. I'll also search the rest of the tests for `SetField`, `AddField` and `AddCar`. The player test depends on the web fixture's `Served` list. That list is probably leaving as well, so its "nothing left to fetch" check will compare the last-write times of the `Sound_*` bundles before and after the second run.

The test should still pin down the same behaviour. The two chunks dispatched between start and end data reassemble into exactly the serialised table in `S_Cars.pb`. After patch end plus two frames, the session is in `DataReady` and `gameData.IsLoaded` is true. The table also needs to come out of serialisation equal to what the builder version produced. If "CarList" were misnamed or the array not treated as repeated, the file would hold no cars and the later type lookups would fail.